WorkbookHelper still reaches its workbook through the old palette-oriented member, and it uses the property and list names the workbook model used to expose. Those names no longer exist, so this class has to follow the model's new accessors. Keep the palette lookup and the sheet-index clamping behaving as they do now.

Today WorkbookHelper keeps the workbook in a member called WorkbookPalette. Palette is a property that returns WorkbookPalette.Workbook, or null when there is no workbook. ClampSheetIndex resets the index to 0 when it is negative or greater than WorkbookPalette.CellStyleList.Count. The workbook model and its callers are switching to method-style accessors: get_Workbook(), GetCellFormats(), and elsewhere get_Name() and GetFonts(). So this class has to move too. I'll store the workbook as an internal field named Model. I'll also add ozf as a second read-only name for it; the reason for that name is unclear to me, but other callers probably reach the helper that way. Palette turns into a method with the same null check.

Callers that read Palette as a property will break, so I need to change them to call Palette() and look at each one. The clamp keeps its exact comparison. Because of index > Count, an index equal to Count still passes. That matches today's behaviour. A test should check that Palette() returns null when the model is null. It should also check that ClampSheetIndex maps a negative index, and an index above the format count, to 0.